The feature-button helpers name their local button variables poorly. In one file both log helpers use the unclear `thismy`. In another, the log-folder button is called `lastLogBtn`, which reads as if it belongs to the last-log feature. Rename them so each name says which button it holds, keeping behaviour the same.

In `addLastLogFeature` and `addLogFolderFeature`, each method creates a `FeatureButtonTest`, wires its `Click` to the matching handler, and adds it to `panel.Children`. Both use a local called `thismy`, which is unclear and says nothing about which feature the button serves. In a sibling control, the block that builds the "log_folder" button names its local `lastLogBtn`. That name suggests the wrong feature to anyone reading it next to `LastLogFeature_Click`.

I'll use `lastLogBtn` for the last-log button and `logFolderBtn` for the log-folder button in this file. I'll also rename the misleading `lastLogBtn` in the other file to `logFolderBtn` so all the files agree. The names are method-scoped, so nothing outside these methods is affected. The feature keys, language lookups (`show_last_log`, `show_log_folder`) and handler wiring stay the same. There is no behaviour to test beyond making sure it still compiles and each button still reaches its own handler. Any other copies of this pattern elsewhere still need a look.